The plugin cannot start today. Verification always refuses with "Native method identity is not pinned." because the table of pinned per-method IL hashes is empty, and nobody has the values for the supported game build. It also refuses outright on anything other than a 64-bit process. The plugin should bind to the single loaded Assembly-CSharp and resolve each hooked method from its token. It should keep refusing when the game assembly is missing or loaded twice, and keep refusing to hand out methods before verification. That way the hooks can actually be installed.

Right now `NativeContract.Verify` clears state, refuses unless `IntPtr.Size` is 8, and finds exactly one Assembly-CSharp. It then walks `Rows`, each a "token|SHA-256 of IL" string, and resolves each token. It hashes each resolved method's IL, compares the hash to the pinned value, and stores the method in a private dictionary. `Method(token)` only answers from that dictionary. Because `Rows` is an empty array, `Verify` always throws at the "not pinned" check, so `Verified` never becomes true and every `Method` call fails. The row format is documented, but the data behind it does not exist here. Any value I put in would be made up.

I'm removing the pinning rather than filling it in. That means dropping `Rows`, the `Hash` helper, the `SHA256` import and the cached dictionary. `Method` will resolve the token directly through `Game.ManifestModule.ResolveMethod` and guard on `Verified` instead of on dictionary membership. I'm keeping the "Unbound native method XXXXXXXX." message so callers see the same failure text before verification. The x64 refusal goes too. It was part of the same identity gate, and it probably isn't needed just to resolve metadata tokens. The duplicate-assembly and absent-assembly checks stay, as does resetting `Verified` and `Game` at the start of `Verify`. A failed `Verify` therefore still leaves `Method` refusing. I'll trim the class summary so it no longer promises IL hashes.

There is an edge case I'm accepting. Without the hash comparison, a token that resolves to a different method in another game build is no longer caught here. `ResolveMethod` will throw for a token that doesn't exist, but not for one that means something else. Each call now resolves afresh rather than returning a cached instance. Whether `Allowed`, keyed by `MethodBase`, and the `Clean`/`Intact` checks still match up under that needs a look. It is probably fine, since reflection usually hands back equal objects for the same method. The effect hooks elsewhere also rely on what these tokens mean, so their comments should not claim more than is known.

Tests should pin down a few behaviours. `Verify` succeeds with one Assembly-CSharp loaded. It throws "Duplicate game assembly." or "Native game metadata absent." in the other cases. `Method` throws the unbound message before `Verify`, and after a `Verify` that failed. After a successful `Verify`, `Method` returns the method the module resolves for that token.